This file holds small clutter that reads worse than it needs to. A doc comment hedges with "in the code shown" about an unused seed constant. The bin-header length helper keeps a throwaway temporary plus stray blank lines. This should be tidied with no change in behaviour, in step with the cleanup running through the surrounding code.

Right now `_seed` is documented as having the same value as the Crc16 polynomial and as "not used in the code shown". That qualifier is odd for a comment inside the file itself. If the constant really is unused, the comment should just say so. `GetBinFileHeaderLength` builds a little-endian 32-bit value from bytes 68 through 71 and stores it in `hLength`. It then returns it after a blank line with trailing whitespace. The local adds nothing, so I'll return the expression directly.

This is purely cosmetic. The shift-and-or expression stays exactly as it is, so the byte order and offsets are unchanged. Like before, a buffer shorter than 72 bytes will still throw. I'm not adding a length guard here because that would change behaviour. The related files get similar cleanups: literal 7s become `MBAP.Length`, redundant casts go, and a misnamed variable is renamed. A test could check that known bytes at 68–71 give the same UInt32 as before, for example with the high byte set.